The menu layer has naming mistakes that make the code harder to read. The public property for showing or hiding the no-ads button is misspelled. The parallel action used to animate the options sprite is called "playAction", which misleads readers. Please clean up these names without changing any behaviour.

In the menu layer, the public property IsNoAdsButtonVisisble toggles _noAdsSprite.Visible, and its misspelling spreads to every caller. MenuScene is one of them: it sets the property to false on the MenuLayer cast. In the transition code, a CCParallel combining a 0.8-second eased move of 500 to the right with a 0.5-second fade is named playAction. It is run on _optionsSprite and then reused in a sequence after a 0.15-second delay on _achieveSprite, so "play" describes neither target. The nearby comment still says playAction's counterpart storeAction is reused by the leaderboard button.

I'll rename the property to IsNoAdsButtonVisible and the local to optionsAction. Because the property is public, every caller must be updated at the same time, including MenuScene. I should also search the project for any other uses. I'm leaving the action-reuse structure alone because that would change behaviour, and this is only a rename. A test doesn't need much beyond the build compiling and the no-ads button still hiding when that setter runs.